When the house is launched a second time, an interstitial panel covers the room until the player closes it. The host's room-listing diagnostic does not report that panel, so a test or a person reading its output cannot tell that the interstitial is showing. It should be listed together with the other panels.

The helper builds its list by calling GameObject.Find on each name in a fixed array of rooms and panels, and it appends only the names that resolve. InterStitial is not in that array. On a later launch the interstitial is active over the room, yet the output looks the same as for a plain room. The new start test depends on this panel, and the level test now closes it before tapping HeadTouch.

The obvious fix is to add the name to the array. I will put it next to the other overlay panels, after ShopPanel, so the reported order stays readable. Find probably skips inactive objects. That means the name will show only while the panel is open, which is the behaviour I want. A scene-building helper probably has to create or wire Room.InterStitial, and I still need to check that part. A test should confirm that the listing includes InterStitial after a restart and drops it after CloseInterStitial.